In the MPP power transfer phase test for negative transition, the collected messages are tagged as coil offset results rather than as the negative transition subtest. Validation and reporting therefore attribute them to the wrong subtest. They should be tagged as the negative transition subtest.

This test case starts the subtest via startTestCase_MPP with ComplianceSubtestEnum.Tnegtransition_MPP. It waits for valid status messages and then builds a QIvalidationhelper from Getupdatedmsgs(). That helper is labelled ComplianceSubtestEnum.CoilOffset, which probably means the validation step applies coil-offset criteria, or files the results under the coil offset subtest. This looks like a copy-paste slip from the coil offset test. The fix is to pass Tnegtransition_MPP to the helper so it matches the subtest that was actually started. The Drvcoil argument, still CoilType.NotSelected, stays as it is.

I'm not adding a shared variable for the enum here, because a one-token correction keeps the change minimal. Still, other test files built from the same template probably need a look for the same mislabel. A test should check that every helper produced by this test case carries Tnegtransition_MPP as its subtest.